The two menu tests in GameTests both repeat the same setup for each menu variant. For every builder, they start a new game, build the menu, and run one frame before any assertions. Because this boilerplate is copied into each test, the two can drift apart, and any future menu test has to copy it again. I want the menu tests to go over menus that are already set up in a fresh game and have run their first frame. The tests should check exactly the same things for MenuLevelLock and MenuLevelLock1 as they do now.

At present GameTests has a static Menus array of Func<MonoBehaviour> builders, one per menu type: MenuLevelLock at 4 and MenuLevelLock1 at 24. Both MenusOpenALevelOnItsNumberLockItOnZeroAndLeaveItOnAnyOtherValue and MenusIgnoreClicksOnLockedLevelsAndBeyond20Units loop over that array. Each loop body begins with the same three steps: GameTests.NewGame(), build(), then Engine.Frame(). Only after that does the real test start. Those steps are the shared need, so they belong in one place.

My plan is a private static iterator that yields each menu after it has been reset and stepped. The tests then become foreach over the started menus. I'm choosing a lazy iterator with yield return over building a list up front. The order matters: NewGame presumably resets global game and engine state, so the second menu must not be built or framed until the first test iteration is done. Deferred execution gives that order, because the reset for menu two runs only when the loop asks for the next element. Eagerly building both menus would reset the game under the first menu's feet.

The builders move inline into the iterator, so the static Menus field goes away. I need System.Collections.Generic for IEnumerable. No callers beyond these two tests use Menus, as far as this class goes, but I should check that nothing else touches it. The constructor's own NewGame call stays. The assertions stay exactly as they are, so each test should still pass for both menu types. It also matters that a failing assertion in the first iteration stops before the second menu starts, which matches the old behaviour.